Several names in the parts tab code say something other than what they hold. The adapter that fills the part-types table is called as if it stored actions. The part entry control calls the vehicle it saves parts against a "build". Both mislead anyone reading the tab or its callers. They should be renamed to match what they represent, with no change in behaviour.

In this tab, a PartTypeAdapter field named actionStore fills partData.PartTypes using a filter built from the escaped vehicle key. Nothing about it concerns actions. When the vehicle changes, the tab also pushes vehicleKey into partEditor.BuildName. Inside PartEntryControl, that value is kept in a buildName field and passed to PartsData.HasKindConflict, SaveRecordWithGuid and SaveFullRecord as the vehicle a part belongs to. The names are the whole problem here. I rename the field to partTypeAdapter and the property to VehicleName, because those read correctly at every use site. Keeping BuildName as an alias would leave the same confusion in place.

Renaming a public property breaks every caller, so the setter in this tab must change together with PartEntryControl's field, constructor parameter and property. Any other place that constructs the control or sets BuildName still needs a look. The filter strings, the EscapeQuotes call and the fill order stay the same. The sibling fills on dataStore and dataWriter are untouched. A test should confirm that assigning VehicleName makes a save record the part under that vehicle, and that the part types fill still returns the same rows for a given key as before.